When a RunOnce action throws, the exception is rethrown on a thread-pool timer thread where nothing catches it, so one failing action ends the whole process. A failing action should be reported on the error output instead, and the application should keep running.

Right now RunOnce invokes container.Action inside a try block. The catch wraps any exception in a RunOnceException with the message "Failed to run once: " plus the inner message, then throws it. The finally disposes the timer, and the entry was already removed before the action ran. Because this code runs on a thread-pool timer callback, no caller can catch that throw, so it probably ends the process. No caller can handle the failure, so rethrowing serves no one. I plan to keep building the RunOnceException, because its ToString carries the message and the inner stack, and write that to Console.Error.

The finally stays as it is, so the timer is still disposed and the next call with the same id creates a fresh timer. A test should point Console.Error at a synchronized StringWriter and use a zero delay with an action that throws. Since the callback runs on another thread, it should spin for up to 5000 ms until the output contains "Failed to run once: boom", then restore the previous writer.